The menu script's variable names actively mislead readers. The field that stores where a touch began is called `que`, which says nothing about its purpose. In the code that lays out the vehicle and circuit previews, the variable holding 65% of the screen height is named as a width, the one holding half the screen width is named as a height, and the horizontal offset is named like a vertical one. Anyone changing the layout or the swipe handling has to decode this first. Please give these values names that match what they hold. Menu behaviour and layout must stay exactly the same.

The swipe handling records the touch's x position into `que` when a touch begins. When the touch ends, the code compares that stored value against half the screen width. If it is greater, the code steps `circuitoSeleccionado`. Otherwise it steps the vehicle selection. The comment above the check already has to explain what `que` holds, which suggests the name is failing. I'll rename the field to something that says "x where the touch started", in Spanish to match the rest of the file: `xInicioToque`. I'll update the Began assignment, the Ended comparison, the explanatory comment and the trailing END comment so they all agree. `que` is declared private by default in the class, so no other script should be able to reference it. It's still worth a quick search to confirm nothing else relies on it.

The layout block is the worse case. `miancho` is assigned `Screen.height*.65f` and `miAlto` is assigned `Screen.width/2`, so the names are swapped relative to their contents. `menor` is the smaller of the two, giving the side of a square. `miy` is half the leftover from the height value, and it is used as a vertical offset, so it is named correctly by accident. `miy2` is half the leftover from the width value, but it is used as the x coordinate of both preview rectangles. I'll swap the first two names to `miAlto` and `miAncho`, matching the camel case of the other locals. I'll rename `miy2` to `mix`. Then I'll update both `GUI.DrawTexture` calls, the vehicle one at `mix` and the circuit one at `mix + Screen.width/2f`.

I considered restructuring the block instead, for example using `Mathf.Min` for `menor` or pulling the square computation into a helper. I'm keeping this to renames only. That keeps the change obviously behaviour-preserving and easy to review, and it leaves the existing comment about fitting a square into each half still accurate.

Renaming by swapping names is where a slip is easy. If I swap `miancho` and `miAlto` only partially, the code may still compile but silently mix up height and width. The same risk applies to `miy2` and `mix`. So I'll check every use after editing. `menor` must start from the height-derived value and be replaced only when the width-derived value is smaller. `miy` must subtract `menor` from the height value. `mix` must subtract it from the width value. `miy` must stay in the y slot of both rectangles and `mix` in the x slot. The star and lap boxes further down don't use these locals, so they need no change.

There are no automated tests around this GUI code, so verification is behavioural. On both portrait-ish and landscape screen sizes, the two preview squares should land in the same place and at the same size as before. A swipe beginning right of centre should still change the circuit, one beginning left of centre should still change the vehicle, and wraparound at the ends should be unaffected.